Documents that contain the table built here have their table border settings in an order that breaks the Office Open XML schema. Validation reports errors, and Word may treat the file as damaged. The output needs to be schema-valid while keeping the same borders.

Right now the `Word.TableBorders` inside `Word.TableProperties` is built from a list of children in this order: top, bottom, left, right, inside-horizontal, inside-vertical. The schema's sequence for table borders is top, left, bottom, right, then the two inside borders. The constructor that takes child elements appends them exactly as given and does not reorder them, so bottom ends up ahead of left. That sequence violation is what the validator flags. Word may also flag it. The border values themselves are fine: Single, size 2, space 0 on the outer edges and Inset on the inside ones. Those stay unchanged.

The smallest fix is to move the bottom border after the left border so the list follows the schema. I could instead assign the typed properties such as `TopBorder` and `LeftBorder` on `TableBorders`, which the SDK probably places in schema order on its own. That would restructure the whole block for no real gain. Other places that build borders or cell margins the same way probably deserve a look too. A test should run `OpenXmlValidator` over a generated document and expect no errors. It should also check that the border children come out in the order top, left, bottom, right.